The UI code is still carrying leftover awkward constructs: some locals are declared far from where they are assigned, casts are redundant, logger arguments are wrapped in explicit object arrays, and there are needless global:: qualifiers. These need tidying so the files are easier to read and maintain, with no change in behavior.

In this view's constructor, `browserEventManager` is declared as a bare local just before the try block that builds the WebView2 view. It is not assigned until after the try/catch, where it is built from `app` and `_browserView` and handed to `ServerExplorerBrowserBridge`. Nothing between the declaration and the assignment touches it, so the split declaration only suggests a scope dependency that does not exist. I want to declare it with `var` at the point of assignment, which matches how the subset editor view reads once its redundant `as IBrowserView` cast is dropped.

This is purely structural. The construction order stays as it is: the bridge is still attached after the view exists, and the timer setup that follows is untouched. Nothing new can be tested here, but the existing behavior should hold. The view should still attach a bridge that receives a working event manager, whichever way `_browserView` gets created.